Typed commands in the test host cannot drive the JD Maker timeline the way a person does. Moving the time slider does not seek the video, and clips cannot be right-clicked to change their move type or dragged to a new time. Tests need all three to cover the editor's editing path.

Today the host's slide command writes straight into the Slider's value. That bypasses pointer events entirely, so the transport (JDMakerVideoPlayer) never gets its OnPointerDown/OnPointerUp calls and never seeks. In the real scene an EventTrigger forwards those events to the transport. The built scene lacks it, so I add a small TimeSliderTrigger handler on the slider that calls the transport. Then I route slide, plus new rightclick and drag commands, through PointerInput, so the events a person would produce actually fire. Adding a special case in the slide command to call the transport directly would skip the path that matters.

A test should pin down several things. Sliding to 0.5 and playing one second shows 00:06.000 elapsed. Adding a beat clip on the tracking tab, right-clicking it, and picking ButtonGold gives moveType "gold". Dragging it 100 pixels moves startTime to 2. These values depend on how PointerInput maps pixels to timeline seconds, which I still need to check.